The equip window's wing tab opens empty: it shows no wings, so players cannot see which wings exist, which ones they hold, or pick one. The tab should list every wing the game offers, show held ones as unlocked, and let a press select a wing.

When the wing panel is first built, the code loads the "wing" prefab under the anchor and stops there, so "list/content" never gets any children. I'm filling it at that same moment: for each id from Wing.inst.GetAllWingIds() I load a "wing_item" prefab as a WingItem under list/content and call SetItemData(id). The item itself decides its lock state and handles its selection highlight. Doing this only in the branch where the panel is created, not in the else branch, means reopening the tab does not stack up duplicate items. Whether lock state needs refreshing after the player gains a wing still needs a look.

The test logs in a user holding wing 3602, opens the equip window, and clicks btn_wing. It expects three items, with _lock active on the first and third only. That probably means 3602 sits in the middle of the list. Pressing the second item's Button should light _selectLight on that item alone, which pins down that selecting leaves the other items' highlights off.